In the CarDamage collision handler, the variable that holds whether a contact point falls in the front or back half of the car is named transformposition. The name reads like a position vector, but the value is a sign. It should be renamed to say what it holds, with no change in behaviour, so the force maths is easier to read.

In CarDamage, the branch that reflects the other body's velocity off the contact normal computes Mathf.Sign of the contact point's local z. The existing comment says this gives +1 in the front half of this car and -1 in the back half. The result is stored in a float called transformposition and then multiplies the force passed to AddForceAtPosition. Anyone reading that call would expect a vector, not a ±1 factor, so the sign logic is harder to follow than it needs to be. I'll rename it contactHalf to match the comment, and leave the expression, the force value and the double negation as they are. This is purely a rename, so it needs no new test. Any existing collision test should still give the same force direction for front and back contacts. The same kind of cleanup is happening in GameManager (temp/f become angle/yaw) and Garage (carules becomes cars).